Several UI classes name their list parameters and locals with an unclear "Lanrerel" prefix, for example iLanrerel_Data and iLanrerel_SelectRole. Readers cannot tell what the prefix means, and it clashes with the m_list_ naming used for fields. These names should say "list" plainly across the codebase so the code is easier to read and search. Behaviour must not change.

In this store screen, CreateScrollElement takes an IList named iLanrerel_Data. It loops over it by Count and reads each entry as an object before checking whether it is an Item. CreateScrollElementForGiftPackage passes its own iLanrerel_Data straight through. The prefix has no clear meaning. Fields next to it already use m_list_ and m_listMain, so I'll rename these to iList_Data. I'll use the same iList_ pattern in the other classes: the gift package screen, SelectRole, LayoutElmtCtrler (including the lanrerel_currChild/currList locals and its doc param tag), TrainingMain_UIView, and TeamUIView_Base. One consistent prefix reads better than renaming each file its own way.

These are parameter and local names, so callers using positional arguments need no change. A caller using named arguments would break, so I'll search the project for "iLanrerel" and "lanrerel" to catch those and any leftovers, including XML doc comments. Within each method, every use of the name must change together, or the method will not compile. There is no runtime behaviour to test. A successful build, plus a check that the gift package and store lists still render the same rows, is enough.